Several methods use local variable names that say nothing about what the variable holds. In the death-event lookup, the variable holding the event number is called `type`, which reads like an event type. The maintainer wants these locals renamed to say what they hold, so the code is easier to read, with no change in behaviour.

The death-event lookup reads the `LEG_QUEST_SE_Events` count from the blueprint. It then loops k from 1 up to and including that count. For each k it stores k.ToString() in a String named `type`, builds the key `LEG_QUEST_SE_MyEvent_` plus that string, and returns it for the first event whose value is "Death". The name `type` misleads, because the value is the event's number and never its type. I'll rename it `sEventNo`, following the s-prefix convention already used by `sEvents`. The same kind of cleanup is going into other files: `myShiteVar` becomes `sTitle`, `sCellX` becomes `sConstant`, `rstXList` becomes `sListItem`, and `t_eventScript` becomes `sEventScript`.

This is a pure rename. The loop bounds, the key format, the "Death" comparison and the returned value all stay the same. `returnFlag` is left alone here. I need to check that every use of the variable inside the loop is renamed so the code still compiles. No new test is required. Any existing check that the first Death event's number is returned, and that nothing is returned when there is none, should still pass.